The test level set up in LevelTests builds its stretches, skybox, lighting rig and status collider. Nothing makes the level's follow camera start when the player walks in, so camera behaviour cannot be exercised. The test level should start the "levelFollow" camera policy as the player enters the first stretch.

Right now the setup loads each stretch prefab from Resources under "Level/" and places it with Stretch(..., 0, 20, 40). It then attaches a Skybox with a "skybox" material, a ShaderManager on rig_ruins and a RulesStatusCollider on Misc/StatusCollider. Nothing in this setup starts a camera policy, so tests that rely on the follow camera have no trigger to fire. I want the trigger to live on the first stretch, since that is where the player comes in. So I create a child GameObject named "CameraTrigger" under the loaded "Level/stretch_start" object and add a CameraTrigger to it. I set m_triggerMode to StartPolicy, m_cameraPolicyName to "levelFollow" and m_cubeSize to 20 on each axis.

I parent the trigger to the loaded resource rather than building a separate standalone object, so it sits under the loaded stretch_start, as the other components added here sit on loaded resources. I still need to check whether the instances Stretch places carry this child, and whether "levelFollow" is a registered policy name. A test should check that entering the start stretch makes "levelFollow" the active policy.